The JSON data reader's HasRows always returns false, even when the JSON selection returns rows. The doc comment on the field admits it is never assigned. Callers that check HasRows before reading, for example to skip empty sections or show a "no data" placeholder, treat every JSON source as empty. HasRows should report whether the reader actually has rows, and it should be correct when asked before the first Read, whether the reader is built from pre-selected elements or loads its JSON lazily. The same defect exists in the other JSON-based readers, which should behave the same way.

Right now `hasRows` is a readonly field that nothing ever sets, so `HasRows` always returns its default, false. Every place that fills `rows` calls `GetEnumerator()` directly on a lazy sequence. That happens in the constructor that takes `data`, in the SingleRow path that parses a resource string through `JsonExtensions.SelectTokens`, and in the normal load path that parses the JSON and clones the root. With a lazy sequence, the only way to know if there is a first element is to advance it, and that would consume a row that the later Read needs.

My plan is to turn each selection into a list first, using `ToList`, then set `hasRows` from `Count > 0` and enumerate the list. Peeking one element and wrapping the enumerator would also work, but it adds a fiddly buffered enumerator. Materializing is simpler, and the normal load path already parses the whole document into memory, so holding the selected tokens costs little extra. One side effect is that path errors raised during enumeration now probably surface during loading, inside the existing `JsonException` catch in the SingleRow path.

`HasRows` also has to call `EnsureData()` before returning, because the JSON is loaded lazily and HasRows may be read before any Read. Otherwise it would still say false until the first Read. The constructor that sets `loaded = true` should make that call a no-op, but I should confirm EnsureData checks that flag. The compression reader and the Support reader have the same readonly field and lazy enumerators, so I'll make the matching fix in both. Tests should check that HasRows is true before Read for a non-empty selection, false for an empty one, true for a reader built from pre-selected elements, and that asking HasRows first does not cause the first row to be skipped.